The default exam seating rules for new exams are too strict. Students of the same class may not sit beside them or in front or behind, and same-level and same-subject students may not sit side by side. Typical halls probably rarely satisfy this. New exams should start with looser defaults: only side-by-side same-class seating forbidden, same level and same subject allowed, and the same-booklet rule kept on all four sides.

Today SinavKurallari sets AyniSinif to forbid all four directions (Sol, Sag, On, Arka), and both AyniDuzey and AyniDers to forbid left and right. Combined with AyniKitapcik, which also covers all four sides, the default leaves little room for the placement step, especially in halls filled mostly by one class or level. My guess is this is why exams often need manual relaxing before seating works. The fix belongs in the property initialisers, not in the seating algorithm. Users can still tighten rules per exam, so only the starting point should move.

AyniSinif keeps only Sol and Sag. AyniDuzey and AyniDers become a plain new KomsulukKurali with every direction off. AyniKitapcik and KoridorKomsuSayilir stay as they are. Exams already saved probably keep their stored rules, but I should check how saved exams load, in case missing fields fall back to these defaults. A small test should pin the new defaults on a fresh SinavKurallari.